When mpiexec sends a PMI reply or an active-side work request for a process that has already left PMI, the forwarding loop throws, and the whole session goes down. One process going away early should not end the session. The failed forward should only be reported.

Today the dispatch handles the "pmi" and "active" message types in two separate cases. Each one takes session_mutex and calls SendMessage on the matching session: pmi_arg.pmi_session for "pmi" and pmi_arg.active_session for "active". Neither call is guarded. If the process has already closed its PMI connection, SendMessage probably throws, and that exception unwinds the loop that services the session. The other ranks and later mpiexec traffic are then lost because of one finished process.

I'll merge the two cases into one body that picks the session from msg.MessageType. The try/catch then exists once instead of twice. I catch outside the lock, print the message type and the exception text, and keep looping. I'm not going to check a session's state before sending, because that check would race with the process exiting. Catching the send failure covers that race too. A test should run several local ranks, for example the per-user manager tests with -localonly, and confirm that mpiexec still collects every rank's output and exit code even when processes end at different times.